Responses to Word add-in jobs are not handled when the client processes queued translation results. Word text requests should be finished the same way as IE add-in requests, and Word check requests the same way as Outlook add-in requests, so Word jobs complete rather than being left unprocessed.

In the queue-processing loop, after the response stream is read into myXMLPacker and GetAttributeValue fills in RequestType, the code branches on that type. ERequestType.IEAddIn loads the stream into _XMLDoc, closes myWebResponse and marks the queue row complete through _SetJobStatusToComplete. ERequestType.OutlookClientAddin has its own branch, which also starts by loading _XMLDoc. WordText and WordCheck match neither branch, so Word jobs probably fall through to whatever comes later, or are never marked complete.

A Word text request looks like the IE case. A Word check request looks like the Outlook case. So I can widen the two existing conditions instead of copying the branch bodies. That keeps each kind of response handled one way. It relies on the Word responses having the same XML shape as their counterparts, which I still need to check. A test should queue one WordText job and one WordCheck job and confirm that each ends up completed with the right content.